The puzzle tests currently build their fixtures by handing a setup callback to a generic builder. Each test should instead read top to bottom: create the puzzle, adjust its parts, then open it. This matters because the intermediate objects stay visible to the test, and the setup is easier to follow and maintain.

Right now PushPuzzleTests derives from PuzzleSceneTest. It builds its puzzle through Build<PushPuzzle> with a lambda. Inside that lambda it adds a CircleCollider2D to the "_button" object and puts "_characterEnd" one unit to the right. The builder presumably applies the callback and then starts the puzzle, so the setup order is hidden inside it. The other puzzle tests are moving to a PuzzleTest base. That base offers Add<T>(name) to create a puzzle and Open(puzzle) to start it, so I am rewriting this helper the same way.

The new Build adds the PushPuzzle under the name "PushPuzzle". It adds the collider to the button and sets the end position before calling Open, and then returns the puzzle. The changes must happen before Open, which matches the builder's callback coming before startup. The [Fact] tests that call Build() need no change. They should still cover touching the button and the character reaching its end point.